When I add several external databases in one session of the external-database dialog, only the first one is saved. The others vanish silently when the dialog closes. Every new entry should get its own number and be saved, and any save failure should be shown instead of hidden.

The add handler picks the new ExternalDatabaseID from the database, falling back to 1. It then only adds the row to dataSetExternalDatasource.AgentExternalDatabase. Nothing is written until the dialog closes, when _SqlDAagentExternalDatabase.Update runs. So a second add in the same session probably gets the same ID as the first. The update then fails, and the empty catch swallows the error. I'll also take MAX(ExternalDatabaseID) over the local table through Compute and number past whichever maximum is higher. That is cheaper than saving on every add, which would change when data reaches the server. Compute returns DBNull for an empty table, so I guard for that. I'll also dispose the prompt form after use.

I keep closing the dialog on failure, but I show ex.Message so the user learns the save did not happen. Tests should check that two adds produce IDs 2 and 3. They should also check that an ID taken in the meantime by another writer leads to a reported message, while the other row stays intact.